Refreshing the participant grid throws a NullReferenceException when no active participants have been set, for example before active participants are ever marked. The grid should still list synopsis and inactive participants normally in that state, not fail the whole refresh.

The refresh path uses this._activeParticipants in three places. It iterates it to pull active participants out of the working participants list. It calls Sort on it. It iterates it again to add rows for active participants that have no synopsis. None of these check for null, so a grid whose active set was never assigned crashes on the first foreach. I can't yet tell from this code whether MarkActiveParticipants can pass null in or whether the field simply starts out null. Either way, a null field should be read as "no active participants."

I'll guard each of the three uses with its own null check and leave the surrounding logic alone. I'm not initializing the field to an empty list, because that would need changes elsewhere, and it's unclear whether some code relies on null meaning "unset." The Sort side effect on the shared list stays as it is. A test should refresh with the field null and confirm there is no exception and that synopsis and inactive rows still appear. A second test should confirm the non-null ordering is unchanged.